When an existing meeting is opened from the agenda by double-clicking it, the meeting form can come up without its patient: the search by id runs, but its result never reaches the patient grid, so the patient is not shown or selected. The agenda tests miss this because they build fr_AddMeeting by hand, show it, and only then set the patient. The form should always show the meeting's patient. The tests should open it the way a user does, by double-clicking a free slot to add and a meeting to update or delete, and check the agenda afterwards.

The patient search runs on the form's "Data Base Thread". When it finishes, it hands the rows to the grid through Invoke, and that same step stops the marquee and writes the count. Before it calls Invoke it checks vForm.IsHandleCreated && !vForm.IsDisposed, and if there is no window yet it does nothing. The one agenda test creates fr_AddMeeting itself, calls Show(), and only then sets IdPatient or types a name. By that point the handle always exists, so the test never reaches the path where the search finishes before the form has a window.

The agenda does things in a different order. When it opens a meeting, it probably sets IdPatient, which starts the search by id, before it shows the form as a dialog. A quick database answer then finds IsHandleCreated false and the rows are dropped. The grid stays empty, the count is never written, and the marquee probably keeps running. That explains why a meeting opened from the agenda can show no patient, and why the test that builds the form by hand still passes.

One fix the code suggests is to start the search only once the handle exists, for example from the form's load or handle-created event. That would move the id logic out of the IdPatient setter and change its timing for every caller. I prefer a smaller change in the thread: while the handle does not exist and the form is not disposed, sleep 20 ms and check again, then invoke only if the form is still alive. The form already aborts this thread on every keystroke and on close, and the header says an abort ends the search silently. So a form that is closed or disposed before it is shown either ends the loop through IsDisposed or kills it by the abort, and the thread does not spin forever. A small gap remains between the IsDisposed check and the Invoke call. That gap was already there, and I leave it to the existing exception handling, which still needs a look. The header comment should also say that rows go to the grid "once its window exists".

In the tests I want helpers that drive the agenda itself. The first creates an fr_Main, shows it, sets its MeetingSet, and clicks tsb_Next to move to next week. The second fires OnCellDoubleClick on the inner grid of av_Agenda at a column and row, inside Ui.Run, so the modal dialogs can be answered by callbacks. Row 8 of column 0 is Monday 12h00 and row 7 is 11h30, so rows are half-hour slots. The seeded meeting probably sits at row 4.

I split the single test into three. The first double-clicks the free 12h00 slot and finds the patient by typing "du" and then "émi". It then checks that exactly one RendezVous row has the new title, fee 40 and the patient's id, and that the agenda cell shows the title. The second double-clicks the existing meeting. It waits for vPatientCount == 1 and asserts that the selected grid row's ID_Patient equals the patient's id, which is the regression check for the handle race. It then changes the title and moves the end hour to 12 through btn_EndHour and fr_HourSelector. After saving, it checks the stored EndDate, the database row, the cell text, and that the 11h30 cell now carries a MeetingInfo tag.

The third double-clicks the meeting, presses btn_Cancel, and answers Yes to the confirmation. It then expects zero RendezVous rows, an empty set and a null cell. Each test disposes the agenda through using, so no window outlives its test.